Each time the drives view captures a snapshot of the embedded browser, it creates a GDI+ bitmap and a Graphics object and never releases them. On repeated captures these native handles pile up until the finalizer eventually gets to them, so memory and GDI handle counts grow. A long-running session that takes many snapshots can run into handle exhaustion or sluggishness. The snapshot should release its drawing resources as soon as the WPF image has been built, with no change to what the user sees.

Right now the capture code takes the descendant bounds of webControl, converts the top-left to screen coordinates, allocates a System.Drawing.Bitmap of that size, gets a Graphics from it, and calls CopyFromScreen. It then saves the bitmap as BMP into a MemoryStream and builds a BitmapImage from that stream. Only the MemoryStream is in a using block. The Bitmap and Graphics wrap unmanaged GDI+ objects and are left for the finalizer, which is the cause of the growing handle count when snapshots are taken repeatedly.

The fix is to wrap both the Bitmap and the Graphics in using statements, stacked so that Graphics is disposed before the Bitmap it draws into, and to move the existing MemoryStream block inside them. I keep the BitmapImage construction as is: CacheOption is OnLoad, so the pixels are decoded during EndInit and the image does not depend on the stream, the Graphics or the Bitmap afterwards. That is what makes disposing all three right after EndInit correct. I could instead call Dispose explicitly at the end, but that would leak if CopyFromScreen or Save throws; using covers the exception path too. Assigning webControlPicture.Source stays outside the blocks, unchanged.

One edge case to keep in mind: if bounds has zero width or height, the Bitmap constructor throws, just as it does today; this change does not alter that. No other code needs to change. A useful test would take many snapshots in a loop and check that the process GDI object count stays flat, and that the resulting webControlPicture.Source still has the expected pixel dimensions after the bitmap is gone.